The combine project no longer builds. The `ObjectBrowserControl` partial class declares the same fields, such as `ultraTree1`, in more than one of its files. Some files also import namespaces they don't need. I want it to compile cleanly again, with no change to what the control does.

`ObjectBrowserControl` is split across several partial files. At least three of them declare a private `ultraTree1` field. The type is written as `PeltaVik.ObjectBrowser.UI.ObjectBrowserTreeEx` in one file and as `ObjectBrowserTreeEx` in the others. One file also declares `toolbarsManager`. A partial class may declare a member only once, so these duplicates stop the build. I'll keep one declaration of each field, probably the one in the designer part, which is where the initialisation code most likely assigns them. I still need to check that. I'm deleting the extra declarations rather than renaming them, because all the code clearly means the same tree and toolbar manager.

While I'm in these files, I'm also dropping usings that nothing appears to use: `PeltaVik.UI.WindowsEx`, `PeltaVik.UI.PaintLib`, `Microsoft.ExceptionMessageBox`, `PeltaVik.CYDEBEX.SourceControl` and the `Settings` alias. Nearby code needs fixing to compile too:
- The `ObjectBase` alias moves to `PeltaVik.ObjectBase`.
- `AddMany` loses its second argument.
- The container sort check compares against `VariableType.DynamicContainer`.

The test is a clean build. After that, I'll open the object browser and confirm the tree and toolbar still appear and respond.